The mass property export task no longer builds against the updated SolidQueue host API. The SolidQueue.Core namespace it relies on has gone, the report entry types it logs with have been renamed, and the licensing call's named argument has changed. The task should compile again and behave as it does today. Its informational messages for files with no mass data and its success message should map to the new report levels. It should also be offered from the Standard tier upward, like the other tasks being aligned, and still only when licensed.

Today the task imports SolidQueue.Core and reaches special variables through the qualified Core.SpecialVariables.GetSpecialVariables, once for the SOLIDWORKS model path and once for the Document Manager path. When mass data is missing it logs ReportEntryTypeE.Hint and emits an ErrorLineItem. After a real PropertyExportData row is written it logs ReportEntryTypeE.Success. IsIncludedInTier accepts SolidQueueTierE.Basic and above, combined with IsLicensed.

The host API has moved under it. The sibling tasks are updated the same way. They drop the Core using, call SpecialVariables unqualified, replace Hint with Information and Success with KeyInformation, and move their tier checks to Standard. This file has to follow, or the project as a whole won't compile. I'm doing a mechanical port rather than adding aliases or shims for the old names. The other tasks are already being ported directly, and keeping two vocabularies for report levels would only confuse whoever reads the logs.

Concretely, I remove the Core using and the Core. qualifier on both GetSpecialVariables calls. I still need to confirm that the unqualified SpecialVariables resolves to the intended type now that the namespace is gone; probably it now lives where the tasks can see it directly. Both "No mass data present" log calls become Information, and the success log becomes KeyInformation. The tier floor becomes SolidQueueTierE.Standard, keeping the IsLicensed conjunction unchanged. In IsLicensed, the only edit is renaming the named argument to productName to match the updated licensing signature. The product string and the rest of the expression stay exactly as they are. The ErrorLineItem construction and the "is PropertyExportData" guard on the success message don't change, so error rows still get no success entry. The nearby comment still speaks of a "hint"; that is only wording, and I'll decide whether to touch it.

A test should pin several things down. First, IsIncludedInTier is false below Standard and true at Standard when licensed. Second, a document with no bodies or components logs one Information entry with the existing message text and produces an ErrorLineItem, on both the model and Document Manager paths. Third, a successful export logs exactly one KeyInformation entry, "Successfully exported mass property data", and an error row logs none. Finally, special variables such as ActiveConfigurationName still populate the exported row.